The cloud sync services describe the same ideas in different words. Sync statuses use names like CreatePending, UpdatePending, PullPending, GetPending and CloudCreationError. Repository updates take a differently named flag in each service (forceMark here, setStatusToPendingWrite for junctions). I want one shared vocabulary for sync states and for "store locally without queuing a push", so services read alike and mistakes are harder to make.

In this template service, TemplateRepository.Update takes a forceMark flag. Applying a pulled entity, and filling in resolved media cloud ids plus the new ContentHash, both pass true. Setting a media cloud id on a layer passes false. The junction service does the same job with setStatusToPendingWrite, inverted. I am moving every repository to one skipChangeTracking parameter, which says plainly whether the write should queue a push. Each call keeps its current meaning: the pull and the cloud-id fill-in skip change tracking, and SetMediaCloudId does not. I have to map the old flag carefully, because forceMark: true becomes skipChangeTracking: true while setStatusToPendingWrite: false also becomes true. A mechanical rename would flip the behaviour somewhere.

The status names change the same way. CloudCreationError becomes SyncFailed, so the pending-media check returns Unavailable for SyncFailed and Uploading for anything else. The private PendingMediaState enum is still used in this file, so I need to confirm it is now reachable from a shared place before I delete the local copy. Other services, such as the print sync switch, need the matching renames. A test should check that a pulled template ends Synced without being queued for a push, that SetMediaCloudId still queues one, and that media in SyncFailed counts as Unavailable.